When the query for saved user report layouts fails, the form goes on to treat the missing result table as if it were there. Loading the lookup or the grid then breaks with a second failure after the error message. On a failed query, the form should simply stay empty.

In the lookup setup, `m_StiUserReportDA.FindAllstiUserReport(reportKey)` returns a DataSet, and the code goes straight to work on its "stiUserReportDT" table, adding the built-in placeholder row at index 0. The async grid load does the same with the DataSet from `GetData()`, binding `ds.Tables["stiUserReportDT"]` to `gridControl1` and then configuring hidden columns. When the query fails, the data layer probably shows its own message and hands back a DataSet without that table. The indexer then yields null, and everything after it fails on a null reference.

I'll check for the missing table right after each fetch and return early. In the grid path I'll put the check after `HideLoadingPanel` so the spinner still clears. I'm not adding another message, because the failure has already been reported once. The grid will stay empty and the lookup unpopulated. A test should feed a DataSet with no "stiUserReportDT" table into both paths and confirm that no exception is thrown and the loading panel is hidden.